Several UI test helpers open the connect dialog with the same copied block. Each copy waits for the dialog to list the farm's virtual server, expands that server, and then acts on it. The copies should be unified, so changes to how the connect dialog is driven happen in one place instead of drifting apart across test classes.

Right now OnConnectSite in MainWindowTests repeats the same setup as Connect in the driver base class and as the two portal-area tests. Each copy calls WhenShown(Of frmConnect) with the same readiness condition: Activated(d) and a non-null Tag on tvTarget.Nodes(0).Nodes(0). Each one clicks TlbrMiddleConnect, and once the dialog shows it grabs that virtual-server node and expands it. The only part that differs is what happens after the expand. OnConnectSite selects vs.Nodes(0), runs AAct and cancels. Connect selects the same node and presses OK. The portal tests go one level deeper into the areas.

I am adding a protected OnConnect in MainWindowDriver that takes an Action(Of frmConnect, TreeNode). It handles the wait, the expand and the toolbar click, and passes the dialog and the already-expanded server node to the action. Connect is rebuilt on top of it, and OnConnectSite shrinks to its own select, AAct and cancel steps. Passing the node, not just the dialog, saves each caller from repeating the Nodes(0).Nodes(0) lookup.

Behaviour should stay identical, including the readiness condition. The existing tests that select the team site or list the portal areas should pass unchanged.